The SZV-TD "write to XML file" dialog, which is built entirely in code, no longer works after the move to Avalonia 11. It relies on APIs that Avalonia 11 removed: the asset loader reached through AvaloniaLocator, IStyleable as a style target, the DataGrid alternating-row background, and the Inter font under the Fluent theme assets. The dialog should build and open under Avalonia 11 and look the same as before: same font, same window icon, and the same light striping on every other DataGrid row. Sibling dialogs need the same update.

Today the dialog is a plain class with its own constructor. The constructor calls InitializeComponent and then assigns the view model as DataContext. InitializeComponent sets the Inter font from the Fluent theme's asset path and loads the window icon through AvaloniaLocator.Current.GetService<IAssetLoader>(). The Of<T> helper constrains T to IStyleable, and the DataGrid style uses AlternatingRowBackgroundProperty for striping. Each of these depends on Avalonia 0.10 API. In 11, AssetLoader is a static class and the Inter font comes from the Avalonia.Fonts.Inter package. The OfType selector now takes a StyledElement, and DataGrid no longer has the alternating property.

Most of the fixes follow directly from those API changes. The icon becomes AssetLoader.Open with the same avares URI, so the icon still has to be embedded at that path. The font moves to the Avalonia.Fonts.Inter assets, which probably means the project must reference that package and register the font; I need to check this. Of<T> keeps its null-receiver trick and only changes the constraint to StyledElement. I am also making the class partial and dropping the constructor from this part. The constructor, with its DataContext assignment, probably belongs in the other part of the class next to the markup file. I have to confirm that some constructor still sets DataContext, because every binding here resolves by property name and fails silently without one. The sibling windows that change alongside this one follow the same pattern.

For striping, the closest replacement for the removed property is a style on DataGridRow with NthChild(2, 0), which matches the even rows and sets their background to #F8FAFC. It sits next to the grid's RowBackground, which stays white. An alternative would be to colour rows in a LoadingRow handler. That puts logic into a dialog that is meant to stay declarative, so a selector-based style is a better fit with the existing AddStyle calls. There are two things I need to verify. First, that the row-level style setter actually wins over the white RowBackground the grid applies to its rows. Second, how NthChild behaves with virtualized, recycled rows, which need to restripe correctly when the grid scrolls or the items change.

A test should construct the dialog with a view model and check three things: the icon and font load without throwing, the commands are bound, and after scrolling even rows render #F8FAFC while odd rows render #FFFFFF.